The frontend's save load currently finishes during the splash banners, before the frontend has asked the player to sign in. The social services start on their own when the scene starts. The save should load only after the frontend's sign-in request is answered, so it reflects the signed-in player.

Today SocialManager sets servicesInitialized in Start, so the services count as ready as soon as the scene starts. The save load waits for those services, so it completes while the first banner is still up. The boot test even asserts IsLoaded after "wait 4". I want the first WaitUntilSignedIn call to be what starts the services. That ties the save load to the frontend's sign-in request, which comes after the banners, and is cleaner than adding a separate delay.

SignedIn then cannot depend on servicesInitialized. It can read SocialServicePSN.instance.signedIn directly, since the platform signs its user in at console start. In FrontendManager, the GameStateManager.Instance.IsLoaded shortcut to CheckIntroMovie goes: the save can no longer be loaded before the sign-in, so only the Loaded state or !signedIn should lead there. The boot test should now assert that the save is not loaded after the first banner. The flow and PMA tests load "Frontend" directly, so they have to make the sign-in request themselves, or their saves will probably never load.